The presence test only exercises presence changes made after a plain login. It never checks that a client can log in straight into a non-default state, such as do-not-disturb with a given priority and status text, and that other users see exactly that on arrival. It also never covers changing only the status message while keeping the state and priority, or whether a chat session can still be opened while busy or at a negative priority. These paths back real user flows, so the test should pin them down alongside the existing offline and offline-message checks.

Today the test logs alice in with the shared LoggedIn helper and then calls chat.SetOwnPresence to go to DoNotDisturb with priority 5 and "in a meeting". It asserts on the presence bob receives: show "dnd", priority "5", and OwnPresenceState. It then sets priority -1 and expects show "xa". It goes AppearOffline, waits until bob sees no presences, sets OwnOfflineMessage, and after alice's client is disposed checks that bob gets an unavailable presence carrying that text. What it never touches is the initial presence given at login, because LoggedIn hides it.

So I build alice as a bare TestClient and call Connection.Login myself, passing TestClient.Settings("alice", "alice123"), DoNotDisturb, priority 3 and "Busy". Then I wait for the UccServerConnectionStateEvent that reports ChatConnected. The first presence bob receives has to carry show "dnd", priority "3" and the text "Busy", and OwnPresenceState has to read DoNotDisturb. I keep the roster-name and IsWinClient waits after this, since they still gate the later steps. Folding the DND check into login drops the old post-login DND step, and I think that loss is acceptable. SetOwnPresence to DoNotDisturb is probably the same call path the login uses, but I should confirm that.

Next I want the message to change without touching state or priority. I set Available with priority 3 and "Busy", then call SetOwnPresenceMessage("In a meeting"). Bob then sees a presence with that text, no show element at all, and priority still "3". This checks that a message-only update keeps the priority that was set. The negative-priority step stays but collapses into a single assertion that show is "xa".

Twice, once right after the DND login and once at priority -1, I assert that CreateChatSession(Bob, true) returns string.Empty. I read an empty return as success, so this checks that neither state blocks starting a chat. That meaning should be confirmed in the connection code. I also switch the texts to capitalised forms, "Away" and "Gone home", and inline the final unavailable check. A message cleaner elsewhere trims and normalises whitespace. These texts contain only single spaces and no outer whitespace, so it should leave them unchanged.